An enemy's bomb should explode the same way every time, but pooled bombs and blast colliders are reused as they are. The pool only deactivates a returned object and parks it, so a copy can come back out carrying whatever state its last use left behind. This probably includes effects still parented under a blast. Once an enemy's bomb buffer has gone round, a later bomb or blast may no longer give the level's proper cross of arms. Every copy the pool hands out should start fresh. Returning an object twice must still count once.

Today `PoolObject` calls `SetActive(false)` on the object, reparents it under the container and adds it to its prefab's list if the list doesn't already hold it. `GetObjectForType` later hands out that same instance. Nothing resets it. Any component state from its last life stays, and so do any pooled children, such as effects placed under a blast collider. The existing bomb test only checks the first explosion and that exactly 20 copies come back out of a request for 21. That never covers a reused copy, so the stale state goes unnoticed.

I could reset each pooled type by hand, but the pool would then need to know about bomb, blast and effect internals. Every new prefab would also need its own reset. A more general fix is for `PoolObject` to let the returned object go and put a fresh, inactive instance of its prefab in the list. That also changes how the buffer is filled: the startup loop can't go through `PoolObject` any more, because that now destroys what it gets. Filling has to add new inactive copies directly. Children must go back first, walking from the last child index down so each nested pooled copy is replaced too. The "kept once" rule can't use `Contains` now, because the object never sits in the list. Instead an object that is already inactive is ignored. `Destroy` is deferred, but `SetActive(false)` runs first, so a second return in the same frame is still ignored. Objects with unknown names are destroyed and not replaced. The pool test elsewhere has to change as well: a returned object becomes null, and the next copy is a different, active instance.

The bomb test should do three things. First, run the open-ground explosion once and check the pool yields 20 of 21 requests. Then cycle ten bombs and ten blast colliders out for a frame and back, twice, so the buffer goes round. Finally, explode again and expect the same arms and an emptied enemy-bomb list.